The nested helper classes inside Project have names that say nothing, such as ds, ef, cc and bv, and so do their back-references to the owning project (yt, zt, wc, vo) and at least one method (vq). Anyone reading the part-removal, CAD-creation, revision-restore or branch-emptiness code has to work out from context what each piece is. Renaming them to describe what they do makes the code readable and safer to maintain. Behaviour must not change.

In this file, the partial class ds holds the method that removes a part as seen from the current revision. It reaches the project through a field called yt: it reads yt.currentProjectRev, calls yt.queryDocumentPartContent when the part predates the current revision, and ends with yt.documentsCacheRemove. The partial class ef is only a data holder: a path response, a Cad, a ProjectRev and a Project field named zt. Those names come from nowhere and hide their roles. I will rename ds to PartRemover and ef to CadCreation, and use project for the back-reference in both. Elsewhere, cc becomes RevisionRestore, bv becomes BranchEmptyCheck, its method vq becomes check, and the wc and vo references become project as well.

This is a pure rename. The database logic, branch conditions and return values stay as they are, including the cache removal that runs after both branches. Because these are partial classes, every declaration of each type has to be renamed together, or the compiler will split one type into two. The field declarations for yt and the other back-references probably sit in other partial parts of these classes, and so do the constructors and call sites that set them. Those parts, and every caller of vq, still need a look. Reflection or string-based lookups seem unlikely for private nested classes, but I will search for them anyway.

Nothing should behave differently, so the main check is a clean build. The existing tests for part removal, revision restore and the empty-branch check should pass unchanged.